When several mails are waiting in a POP3 mailbox at once, a single run of the mail job should turn each of them into its own issue, not only the first one. Today nothing checks this, so a regression that drops mails could slip through unnoticed.

The POP3 tests cover one mail per run and a mail left on the server not being taken twice. None of them deliver more than one message before calling RunJob("POP3", "pop3desk"). A loop bug in the job's POP3 handling would go unnoticed: stopping after the first message, or reusing a message index wrongly after a delete. I want a test that puts two messages with distinct subjects in the mailbox, runs the job once, and checks that IssueNumber finds a non-zero issue for each subject. Running it twice would hide the very case I care about.

I use the existing servers.Deliver, Message, RunJob and IssueNumber helpers, so nothing else in this file needs to change. Whether the job itself handles the batch correctly still needs a look once the test runs. If it fails, the fix belongs in the POP3 fetch loop, not in the test.